The `SendImpression` parameter is named `myInterstitialId` in the interface, in the implementation and in the test stub. The "my" prefix adds nothing and does not match the project's naming. It should read plainly as the interstitial's identifier everywhere, with no change in behavior.

Today `SendImpression` takes an `InterstitialEventType` and a string named `myInterstitialId`. It resolves the source id through `m_CloudRegistration.GetSourceId` and maps the event to "click" or "impression". It then builds the URL from `s_AppUrl`, "/service/interstitials/", the id and the event name, and posts a body carrying `source_id`. The only problem is the parameter name. The "my" prefix reads like a leftover and does not describe anything, so I will rename it to `interstitialId`.

For consistency I will rename it in the interface declaration, in the concrete class and in the stub inside `RulesTests`. C# does not require parameter names to match across an interface and its implementers, but mismatched names are confusing and trigger analyzer warnings. I will also rename the one use in the URL concatenation. Any caller that passes this argument by name would break, so that still needs a quick search. Behavior is unchanged, so the existing tests only need to keep compiling and passing. No new test is needed.